When the cloud server keeps answering a call with the message "Connection reset by peer", the device HTTP calls never give up. Login, dynamic password, telemetry, latest-value and configuration fetches all send the same request again and again for as long as the server does this. The synchronous calls can end in a stack overflow, and the async ones never finish, so the application hangs against a bad server. These calls should instead retry a small, fixed number of times. If the reset persists, they should return a failed result that still reports the reset message.

Every cloud call in this factory handles a reset the same way: CloudGetDynamicPassword, CloudUserLogin, both CloudGetData overloads, CloudGetDataLastest and the two CloudGetConfigurationLastest overloads. Each builds a failed ResultParameter and checks whether Error contains "Connection reset by peer". If it does, the method calls itself with identical arguments and takes that result as its own. Nothing counts the attempts and nothing waits between them. For the synchronous login and password calls, a server that keeps resetting means unbounded recursion on the stack. For the async ones it means an endless chain of awaited requests.

The cause is simply the missing bound, and the smallest fix keeps the recursive shape while carrying a budget. I will give each method an optional trailing parameter that defaults to a single shared constant of 3. The reset check becomes "contains the message and the budget is above zero", and the self-call passes the budget minus one. Because the parameter is optional and comes last, existing callers compile and behave as before for a healthy server. The fixed bound then covers every call without anyone having to pass it.

I considered two alternatives. One is rewriting each method as a loop, which would mean restructuring seven bodies, several of which do their work inside a Task.Run lambda. That is more churn than the problem needs. The other is a static attempt counter, but these are static methods that can run concurrently. A shared counter would let one call's retries eat into another's, and it would need resetting. A parameter keeps the count per call chain. I am not adding a delay between attempts; the point here is only to stop the unbounded loop.

Edge cases follow from the existing code. When the budget runs out, the method just returns the failure it built. For most calls, Error then still reads "Connection reset by peer" and ResultBool is false, so callers see the real reason. In CloudUserLogin, Error holds the whole response body rather than the message, so the check matches anywhere in the raw content. That stays as it is. In CloudGetData, if responses is null, Error is null and the Contains call throws. The outer catch already handles that, and adding a bound does not change it. The total request count for a call that keeps meeting a reset is one original attempt plus three retries, so four.

Nothing outside this file strictly has to change, because of the default argument. The comments that describe the retries as unlimited need rewording so they state the limit. Callers that pass arguments positionally should still be checked. For example, CloudGetData already has an optional limit before the new parameter, so a caller supplying limit is unaffected.

A test should stand up a TLS listener that answers "Connection reset by peer" for its first ten requests and something else after that. It then calls CloudUserLogin and expects a failed result after exactly four requests. Next it calls CloudGetData<LiveDataModel> and expects a failure whose Error is the reset message, with the request count at eight. That pins down both the bound and the fact that the reset remains the reported error. It also proves the calls no longer run on, since the server would keep resetting for ten requests. For this, the test fixture has to expose the path of the certificate it serves so the test's listener can present it.